In the linked-trade window (組合商品連動下單), the "link after fill" mode (成交後連動) does nothing. When a clicked order fills, no linked orders go out on the other ladders, and the queued order is never cleared. Each fill, including a partial one, should send linked orders sized for the part just filled.

Today the fill handler's try block is empty. An order queued in htTrade under its RequestId stays there forever, and its fills trigger nothing. Only the immediate mode (rb_afterOrd) links, and it does so inline in the click handler. I am moving that per-ladder loop into a shared LinkOrders routine so both modes can use it. The fill report carries BrokerId, Account and OrderNo but no ReqId, so I find the order row in dsTrade's order table by that key and read its ReqId. If there is no row, or the ReqId is not queued, the fill is not ours and I return. To call LinkOrders the handler needs the source ladder, so TradeObject now keeps Idx.

Partial fills are the subtle part. Passing a raw fill quantity would lose rounding across several fills. Instead I pass the filled fraction after and before this fill: CumQty over the order quantity, and CumQty minus DealQty over it. LinkOrders can then send the difference, and the totals stay consistent. Links go out only while linking is on, meaning btnSwitch does not read "啟動". I remove the entry once LeaveQty reaches zero even when linking is off, so it does not linger. A test should check that two partial fills together send exactly the ratio's quantity.